The call records search window misbehaves in several ways. After a new search, a right-click action such as "Copy Audio File" can still act on a row pressed in the previous result set. A failed search query leaves the database connection open. The temporary audio files are never cleaned up. When deleting selected records, or all records, a database refusal is either lost silently or aborts the operation and leaves the connection open. A failed deletion should be reported, the connection always closed, and the list refreshed. These actions should only ever touch the rows the user actually chose.

RowIndexSelected is set when a row is pressed, and the context-menu actions use it. When the grid is refilled from a new query, the data source is replaced, but the index is left as it was. It then points at whatever row now sits in that position, or past the end. I will reset it to -1 right after bindingSource1 is bound. The existing guard can then answer with "Wrong row to operate on. Please select a row." instead of acting on a stranger's recording. A test should press a row, run a new search, and expect that message from the Copy Audio File item.

In the same refresh routine, the catch block shows the exception and the SQL text. It does nothing about the connection, which was probably opened earlier in that try block, so a bad query leaves db_set connected. I will call db_set.DisconnectDB() there.

The cleanup of tmp_path_wav, tmp_path_mp3 and tmp_path_gsm passes each path straight to File.Delete. Those paths are probably patterns with wildcards. File.Delete does not expand wildcards, so it fails, the empty catch hides the failure, and the temp files pile up. Rather than changing how the paths are built elsewhere, I will treat each one as a pattern. I will split it into directory and file-name parts, list the matches with Directory.GetFiles, and delete each match. The surrounding try/catch stays, so a missing directory is still ignored.

The delete handlers are the bigger problem. In btnDelete, the loop over SelectedRows has no try. If DeleteRecord throws, for example because the database aborts the DELETE, the exception leaves the loop. DisconnectDB and RefreshDataGridView are skipped, and the user learns nothing useful. The delete-all loop has the opposite fault: it catches every exception and discards it. I want both loops to behave the same way. Each row's work goes in its own try, and each exception message is appended to one error string. After the loop, the connection is closed. If anything failed, one message box lists the failures under "Some records were not deleted:", and then the grid refreshes as before. One summary box is better than one box per failed row when many rows are selected. It is also better than stopping at the first error, because the other rows can still be deleted.

For a test, I can install a trigger that raises an abort on DELETE from calls. I then select one row, confirm btnDelete, and check three things: the second modal contains "delete refused", db_set.myConn is null afterwards, and the listed records are unchanged. The trigger gets dropped in a finally block so the later delete-all step still runs. A related change makes the import button report a folder it cannot read instead of throwing. That test should expect the folder path in the first message before the usual import counts.